The login pages in TalriNo.SharedUI (ForgotPassword, ConfirmationEmail, Login, ResetPassword, Register, ResendConfirmationEmail) spell out their own project's namespaces with a `global::` prefix, both in their using directives and in the Layout attribute. This is noisy and unlike the rest of the code. They should read cleanly, with ordinary namespace references and no change in behaviour.

Today each login page code-behind imports TalriNo.SharedUI.Authentication and Pages.Base, some also Services and, in Login's case, Resources, through `global::`-qualified using directives. Each one also names its layout as `global::TalriNo.SharedUI.Layout.SystemLayout` inside the Layout attribute. These classes already sit in TalriNo.SharedUI.Pages.Login. Both `Layout.SystemLayout` and the plain `TalriNo.SharedUI...` usings should therefore resolve to the same types. The prefix only matters if something shadows the TalriNo root, and probably nothing does, though I still want to check with a build.

I'm dropping `global::` everywhere. I'm writing the layout as `Layout.SystemLayout`, which relies on the enclosing namespace, rather than fully qualifying it again. The one thing to watch is the name `Layout`. If any type or member named `Layout` sits closer in scope, the short form could bind to that instead of the namespace. That needs a compile check. I'm doing the same edit in all six pages so they stay consistent. No test is needed beyond a clean build, and the routes stay on SystemLayout.